In the FSC wizard, when the property/method name list turns out empty, the wizard forces the other radio button (method or property) to be checked even if that option is disabled. The user then sees a disabled option selected. Only an enabled option should be selected automatically.

Two branches deal with an empty cboPropertyMethodName. Each turns the combo's text red, disables the radio that has nothing to list, and unconditionally checks the opposite radio. In the first branch radProperty is disabled and radMethod.Checked is set. In the second radMethod is disabled and radProperty.Checked is set. Nothing checks whether that opposite radio is enabled. If earlier logic has already disabled it, probably because that list was empty too, the wizard ends up selecting a disabled option. Checking it may also fire its CheckedChanged handler and repopulate the combo for an unavailable choice, though that handler still needs a look.

The fix is to keep disabling the empty side and to check the other radio only when its Enabled is true. Otherwise the current selection stays as it is. I am not adding new state for this. A test should cover three cases: both lists empty, where no disabled radio gets checked; one side empty, where the other is still selected as before; and the red ForeColor, which should still be applied.